The Paste routine that rebuilds connections between pasted nodes is hard to follow. It calls the two ends of each connection "left" and "right" (leftNode, leftEditorNode, rightNode, rightEditorNode). The connection data, the comments and the connect calls all speak of input and output nodes, so a reader has to work out which side is which. Nothing is broken at runtime. The request is to name these locals so they match the input/output terms used everywhere else in the method. Pasting must behave exactly as it does now. This makes later fixes to the index-shifting and event-node logic less error-prone.

Today, `Paste` walks `m_NodeConnections`. For each entry it maps the copied GUIDs to new ones through `m_GuidByCopiedGuid` and looks up both ends in `graphWindow.GraphView.NodeByGuid`. The end found from `inputNodeGuid` must be a `LogicNode` and is stored in `leftNode` and `leftEditorNode`. The end found from `outputNodeGuid` goes into `rightEditorNode`, and then into `rightNode` if it is a `LogicNode`. The comment just above already says "the input end of a pasted connection must be a newly pasted logic node", and `GraphEditor.Connect` and `GraphView.CreateConnection` are both called output-first. So "left" always means input and "right" always means output. The only problem is the names.

The mismatch matters most in the index-fixup block. There `originalIndex` is taken from `leftNode.Node.Index`, compared after `Connect`, and used to shift `eventNode.ConnectedIndex` across `graphWindow.Graph.EventNodes`. Someone reading "left" has to stop and check that this is the child, input node whose index may have moved. The same holds for the event-node branch, which sets `ConnectedIndex` and calls `AttachNode` with the left node's index. Both read more clearly when the variable says "input".

I am renaming rather than restructuring. The code could arguably use pattern matching for the input lookup, as it already does with `rightEditorNode is LogicNode rightNode`. That would change the form of the condition with the outer declaration of `leftNode`, and this task is only about names. So I keep the declaration at the top of the method and keep the `TryGetValue ... && (x = y as LogicNode) != null` shape exactly as it is. I rename only `leftNode`→`inputNode`, `leftEditorNode`→`inputEditorNode`, `rightEditorNode`→`outputEditorNode` and `rightNode`→`outputNode`. The argument order to `Connect(output, input, ref addToHierarchy)` and `CreateConnection(output, input)` must stay unchanged. Swapping them by mistake during a rename is the main risk here, so I will check each call site against the old order.

There are edge cases to keep intact. First, when the output GUID is not in the map, the code falls back to the original GUID so pasted children can attach to an existing parent. Second, the `else if (outputNodeGuid != m_NodeConnections[i].OutputNodeGuid)` branch treats the output as an `EventNode` and only handles pasted event nodes. Third, the `continue` paths when a lookup fails. None of these touch the renamed identifiers' meaning. But `inputNode` is assigned inside the short-circuit condition, so the compiler's definite-assignment analysis must still accept its later uses. It did for `leftNode`, and a pure rename keeps that.

These are locals, so nothing outside this method refers to them. I still need to grep the method for any leftover `left`/`right` mentions in comments or other locals so the naming ends up consistent. The method also declares other variables named `eventNode` in different scopes. I leave those alone.

For testing, there is no behavioural change to pin down. The existing checks are still the right ones. Copy a parent with its children and paste it: connections are recreated and event node `ConnectedIndex` values are shifted correctly when indexes move. Paste children onto an existing, unpasted parent. Paste an event node with its connected logic node in both tree and non-tree graphs, so that `AttachNode` runs only when `IsTree` is false. A test that compares the resulting graph before and after this refactor would confirm the connect direction was not flipped.